Get-Log with -VMHost on a VISDK connection currently ignores the hosts the user asks for. The host list ends up empty, so bundles and logs such as the events log come back wrong or missing for that host. Get-Log -VMHost should return the requested host's bundle and logs, the same way Get-LogType already picks hosts.

On a VISDK connection, the worker filters hostList by walking it backwards and removing entries. The test it applies is reversed: it removes every host whose Client equals the worker's own Client. So every host belonging to the current server is dropped, and only hosts from other servers remain. That is the opposite of what Get-LogType does. The fix is to flip the comparison to != so foreign-server hosts are removed. I also update the comment so it no longer describes the broken behaviour. Walking backwards still matters, because RemoveAt would otherwise shift entries that have not been visited yet. The list can still end up empty when every host belongs to another server.

The existing test only checks that two non-empty bundle files exist, and that passes even when both bundles are the server's own. I want the test to pin two things. First, one bundle file name contains "host1". Second, Get-Log -VMHost $h -Key events returns entries that include "VirtualMachine vm2 created", which proves the host-specific path is really taken.